In the achievement list, a line that has no server mission record yet shows whatever icon and badge its reused cell last held, so it can show another achievement's art. Each such line should show its own icon and badge. Progress stays at zero and the mask stays on.

When `PlayerMissionData.singleton.GetMission(m_data.ID)` returns null, the branch sets the progress text to "0/Count", empties `m_imgBar`, and hides the bubble and the done image. It never touches `m_imgIcon` or `m_imgBadge`. The comment even says these are left as they were. Because `ItemAchievement` is an `ItemRender` whose cells are recycled while scrolling, a line with no record keeps the sprites from whatever line used that cell before. The fix is to set both sprites in the null branch from `m_data`.

For the icon I load `m_data.Icon` from the "Achievement" atlas. For the badge I want the same rule the record-present path probably uses, which still needs a look. I fetch the team list via `GetListByTypeAndGroupAndTeam` with the ACHIEVEMENT type, `GroupId` and `TeamId`. A single-entry team uses `m_data.Badge` as is. Otherwise it uses `Badge + 1`, capped at 3. `int.Parse` assumes `Badge` is numeric for multi-entry teams. `Math.Min` needs `System` imported, which still needs checking. A test should scroll so that a cell with a record gets reused for a line with none, and check that the icon and badge match the new line.